When an idle event part names a character that the game controller cannot find, the event throws a null reference error, both when it starts and when it ends. Such entries should be skipped quietly so the rest of the event and the other listed characters still get their idle chapters.

In CharacterIdlePart, both loops over characterDatas look up each entry with GameController's GetCharacterByName. They then test system.CharacterAI right away. The first loop sets idleChapter and calls LoadStartGameActions. The second clears the chapter and reloads, which puts the character back on its default idle once the event ends. GetCharacterByName probably returns null for a name that does not exist or is not spawned, and then reading CharacterAI throws. A bad or missing entry therefore aborts the loop and leaves the later characters untouched. On the ending side it can leave a character stuck on an event idle.

I'm adding a null check on system in front of the existing CharacterAI check in both places. That keeps the skip-on-missing behaviour the CharacterAI test already has. I could log a warning, but a quiet skip matches how a missing AI is already handled. A test should list one unknown name between two valid ones and check that both valid characters get their chapter set and then cleared, with no exception.